Tests in this suite all run in one process. Between tests, the base test class only clears singleton slots and the frame-event handlers of PL_UpdateFirst and PL_UpdateLast. Every other static field in the game assembly keeps whatever an earlier test left in it: counters, flags, cached lists, dictionaries, arrays. That makes results depend on test order and hides real bugs. Each test should start with every static in the game assembly at the value it had on first load, just as a fresh process would, and with empty singleton slots.

Right now the constructor resets Engine, NetworkHost and SteamHost. It then calls ClearSingletons, which does two things. It calls Singleton<T>.DestroyBySettingToNull for every non-generic class in the PL_DefaultBooter assembly. It also nulls the non-public static delegate fields on PL_UpdateFirst and PL_UpdateLast. Nothing else is reset. Any other static a game type mutates leaks into the next test, and that is how ordering-dependent failures arise. Handling the event fields by hand was a special case of the wider problem. I'd rather solve the problem once than keep adding types to a list.

My plan is to snapshot every non-literal static field in the game assembly once, when the base class is first initialized. That should be before any test touches game state, probably. Each test setup then writes the snapshot back. Delegate fields that started out null get restored to null, so the event special case is no longer needed. Generic type definitions are skipped because their statics can't be read. Plain reference values can't be restored faithfully unless they are copied. Otherwise a test that mutates a captured list would corrupt the snapshot. So arrays get cloned, and generic IList/IDictionary instances are rebuilt through their copying constructor, both on capture and on restore.

Readonly fields can't be assigned safely with SetValue. For those I clear the existing collection in place and refill it from the snapshot. A readonly array or any other readonly object is left alone. That is a known limit: mutable objects reachable from statics, other than top-level lists and dictionaries, are shared by reference and are not deep-reset. A generic collection with no copying constructor would throw in Activator.CreateInstance, and that needs a look if it turns up. The singleton pass runs after the restore, so singleton slots still end up null whatever the snapshot held.

A test should set a static counter or add to a static list in a game type, then build a new fixture and check that the value is back to its first state. It should check the same for a readonly dictionary. It should also confirm that a handler subscribed to PL_UpdateFirst no longer fires after the reset.